The reading-screen tests each repeat the same steps by hand: show the form, activate it, tick the grid timer, then click Scan and tick the scan timer. The copies have drifted apart. I want one shared way for every test to open and scan the screen as the program does.

Right now each test class (HeatTreatment, CsvFile, InstrumentFile, ExcelScl, OpcServer, ReadingScreen, Furnace, SamplePipeline) drives frmReadingData inline. It calls Show, then TestDb.Activate, then Fire on "tmrToFillGrid_Tick" if that timer is enabled. For a scan it calls cmdScan.PerformClick and then Fire on "tmrSFrequency_Tick" if that timer is enabled. The copies already differ. The OPC test never fires the grid timer, the second ExcelScl test stops after activation, and only InstrumentFileTests explains why the Enabled guards exist.

I'll put two helpers beside Activate and Fire in TestDb: Open for show, activate and the guarded grid tick, and Scan for the click and the guarded scan tick. Their doc comments will hold the reason for the guards. A timer only ticks while it is enabled, and a click only reaches an enabled button. The one real behaviour change is in the OPC test and the second ExcelScl test, which now get the grid tick whenever it is enabled, so I need to check that their assertions still hold. SamplePipelineTests keeps its own cmdScan.PerformClick, probably because a_Test drives the timing itself, so it uses only Open. Furnace passes the default form instance, which works because the helpers take any frmReadingData. No new test is needed; the existing tests should pass unchanged.